Pressing F7 on the item grid of a travel order (PROMET) opens the text editor. That document's dictionary gives the editor no text field, so the user lands in a broken editor. The editor already refuses documents it cannot serve and shows the warning "Na tem dokumentu ni možno uporabljati Editor Texta!". A travel order should get that same warning. The main window should stay visible and the document's lines should be left as they were. A test should cover this, and the test helper should be able to answer the editor when it does open.

In the F7 path of the documents module, the editor form fbesedilo loads its HiText fields and its buttons from the header table's dictionary entries, F7Edit_HiText and F7Edit_Button. For a travel order nothing comes back for the text field, yet the code goes on as if it had. It sets the caption "Editiranje teksta" and moves on to the row handling. There the comment says an uncommitted new row would shift positions and is dropped with RejectChanges. Further down it probably works with a text field that does not exist. The cause is that a missing editor field is never checked.

I'll put the guard right after the HiText and button loads. If _Vrni_IndexHItext(0, fbesedilo) is Nothing, the code shows the existing refusal message through mDic._MojMsg and exits. I could instead keep a list of refused document types, but checking what the dictionary actually produced covers every document set up the same way, not just PROMET. Placing the check before the row handling means RejectChanges never runs on a refused document, so the rows should stay as they were. I still need to confirm that nothing earlier in that routine hides the main window, and if something does, restore it before exiting.

In the tests, the helper Odgovarjaj needs to handle the editor. When a Vzdrzevanje form appears, it sets BESEDILO to the next queued entry's text and clicks Shrani. I'll update its summary to say so. The new test opens PROMET document 2024X00000001 and sends F7 to _objPostavkeDGV_KeyDown. It should pin three things: the only message noted is the refusal text, AppVars._MDIParent is still visible, and _objPostavkeDT still holds 2 rows.